The week battle test checks only that the score reaches the player's week rank. It does not check what the battle pays or which week the score is filed under. A wrong cash reward or a wrong weekly board could pass unnoticed. The test should confirm that the cash the end panel shows is actually credited, and that the score lands on the current week's board.

Right now the week battle test starts the battle from WeekBattlePanel and plays until WeekBattleEndPanel is active. It then asserts that the score is at least 100, that it equals Info.WeekBattleWeekScore, and that the player's entry shows up in GetWeekBattleRank. Nothing ties the end panel's RewardCoin text to the player's cash. Nothing checks WeekBattleRankId either. The related tests are moving away from hard-coded amounts toward values from the game's config. So rather than fix a number, I read the panel's RewardCoin and require that cash grows by exactly that amount. I also require the reward to be non-zero, so that a reward of 0 with no cash change cannot pass by accident.

For the week id I take TimeManager's current time and step back to that week's Monday with ((DayOfWeek + 6) % 7). That maps Sunday to six days back, not forward. I format the date as yyyyMMdd and compare it as an int to Info.WeekBattleRankId. I'm assuming the id is keyed by Monday. That still needs checking against how the rank id is built. I take the cash reading before OnStartButtonClick so that nothing else in between skews it.